The shared UI helper class that builds icons and images and schedules timeouts is called from many views under a name made only of underscores and x's. That name cannot be read, searched for or told apart from its neighbours, which makes call sites hard to follow and review. It should have a descriptive, pronounceable name, and every caller should use it. Behaviour must not change at all: same icons, same timing, same link handling.

In this view, the code that shows a thought reference and the code that shows an external link both get their 32-pixel icon from the helper class `_________xx_x_x_x__xx__`. One path passes the thought info, the other passes the parsed url. The icon goes to the display call and is disposed in its callback. Other files use the same class for the timeout scheduler, colour conversion, image loading by key, entry length limits and opening urls externally. The class name tells a reader nothing, so I am renaming it to `DistribHelpers`. I am not wrapping it or adding an alias. A second name for the same thing would only add confusion, and a straight rename keeps each call site identical apart from the qualifier.

Here I only swap the class qualifier. The method names, the size argument of 32 and the dispose delegates stay exactly as they are. The rename has to reach every file that references the class. Several are in this change, and others probably exist, so I will search the whole project for the old identifier and make sure nothing still uses it. The build is the main check: any caller I miss becomes a compile error. A test only needs to confirm that thought and link icons still render at the same size and get disposed as before, because the behaviour should be unchanged.